When I pick "View album" (or a similar link) from a track's actions, the album opens but the actions stay open over it, or in front of the page. Following a link from an item's actions should close the actions and open the linked album on the same tab. Back should then return to the page the actions were opened from.

In LinkToManager, when the link is followed outside the queue or now playing, it only calls navigationService.NavigateInto(sourceHandler, navigationInformation). Nothing closes the open actions that the link came from, so the actions stay on screen with the album page behind them. Following a link should replace the open actions.

I'll do this as one multi-navigation: StartMultiNavigation, ClearOpenActions(sourceHandler), NavigateInto, Complete. Two separate calls would be worse, because the router probably drops a navigation that is asked for while another is running. One chained sequence closes the actions and then pushes the album as a single step. The same path covers an item's information page, and I'll say so in a comment. The queue and now-playing branch stays as it is.

The test should open a track's actions, tap "View album", and check that the actions title and the track are gone. It should check that the album subtitle shows. Then back should return to the page the actions were opened on.